The purchase dialog still refers to Form1, ConfigChecker, AppStorage and Form1's paypal control. Those names are gone elsewhere in the project, so the project no longer builds. The dialog should work with the current names and do the same things when registration succeeds.

On success, the dialog's branch stores the email and key through AppStorage.ReadIniValueObject and hides btnRegister. It then sets ConfigChecker.ConfigFlag, changes Form1's title to My.Resources.current_value_pro and hides Form1.paypal. Elsewhere the main form is now MainForm, storage goes through AppDataStorage, and the Exporter reads TextUtilities.ConfigFlag, so the status check and flag now belong to TextUtilities. I am only pointing each call at the type that now owns it, not changing what the dialog does. The control that used to be paypal is probably MainForm's ToolStripStatusLabel3 now. That needs a look at the MainForm designer to be sure it is the same link and not another status label.

The failure path stays as the comment says: nothing is saved and the dialog stays open. Resource keys, the order of the calls and Me.Close() do not change. A test should check two things. On success, MainForm.Text becomes current_value_pro, ToolStripStatusLabel3 is hidden and TextUtilities.ConfigFlag is True. On failure, none of these change.